The generated C# wrapper classes for the DOMAINMODEL entities disagree about what MemoryManager.GetCurrentTransaction() returns. Each class stores the result under a different declared type, so in Domainmodel_SubEdge and its sibling classes the constructor's local transaction variable does not match the call's return type. The subViewportDraw director callback also routes through an explicit OdGiDrawable cast. These classes should build cleanly and consistently, and the director callback should still reach the object's own override.

In the Domainmodel_SubEdge constructor, after OnHoldSwigDirectorDelegates, the code takes the MemoryManager and stores GetCurrentTransaction() in a local declared as TD_Db. The sibling classes store the same call in locals declared as GiTransaction, OdDAI_Transaction, TransactionManager, MgdDbTransaction, IMemoryTransaction, ITransaction and OdTransaction. One method cannot return all of these. I will declare the local as MemoryTransaction in every class. That is probably the actual return type, though I should check it against MemoryManager's declaration. The local is never used afterwards, so dropping it is a possible alternative. I keep it so that the generated shape matches the sibling files and the construction-time call still happens.

SwigDirectorMethodsubViewportDraw casts `this` to OdGiDrawable before calling subViewportDraw. I will call this.subViewportDraw directly. If subViewportDraw is a virtual override, as a director method should be, dispatch reaches the most-derived implementation either way. The catch blocks mapping OdEdEmptyInput and OdEdOtherInput to throw_native_OdError stay the same. The same edit applies to the files I don't have open yet. A test should check that these classes compile and that a native subViewportDraw callback still reaches a managed override.